The text-watermark rendering code wraps the source image in a redundant `(Image)` cast each time it builds a resized `Bitmap` from it. The same pattern repeats in four places. A related rendering file has a doubled `(float)(float)` cast when it adjusts a shape's line weight. These casts add nothing and make the code harder to read and review. I want these spots cleaned up so each expression carries only the conversions it needs. Watermark rendering and shape layout must produce exactly the same output as they do today.

In each of the four text-watermark branches, the code creates a `Graphics` from `image` and measures `textWatermark.Text` with `font` to get `widthimage` and `heightimage`. It then replaces `image` with a new `Bitmap` built from the old one at that size. After that it sets anti-aliased text rendering and high-quality smoothing on a fresh `Graphics`. The constructor call casts `image` to `Image` first. `image` is already passed to `Graphics.FromImage`, which takes an `Image`, and it is assigned a `Bitmap`. So its declared type is probably `Image` or `Bitmap`, and the cast converts nothing.

I am dropping the cast rather than changing the declared type of `image` or pulling the repeated block into a helper. Either of those would be a bigger edit than a readability fix needs. Keeping the four branches in their current shape also keeps the review simple.

The one thing I must confirm is overload resolution. `Bitmap` has constructors taking `(Image, Size)`, `(Image, int, int)`, `(int, int)`, and others that take streams or paths. With a second argument of type `Size`, only `(Image, Size)` fits, whether the first argument is typed `Image` or `Bitmap`. So the same constructor is chosen and the pixel result is identical. I still need to check the actual declaration of `image` in each branch. If any of them were typed as `object`, removing the cast would stop that branch from compiling.

The companion cleanup applies the same reasoning to the double `(float)(float)` cast on `LineFormat.Weight` when `height` is reduced. Casting to `float` twice is the same as casting once, so `y` and `height` keep their values. Nothing else should need to change. A test should build the project and render a document with a text watermark through each of these branches. It should then compare the watermark image size and the PDF output against current results. A shape whose text box starts at its bounds' Y should also be checked, to confirm the `height` adjustment is unchanged.